The scripted test harness that drives scenes from text commands can only click, hover, right-click and press keys. It cannot put text into an input field, pick a dropdown entry, or switch on a panel that starts hidden. That means the Gomoku board editor and the record field cannot be exercised from a script. Scripts need commands for typing, selecting and showing or hiding objects. A command naming a missing component should report a bad command, not crash.

Right now the command dispatcher handles cell, hover, rightclick, key, wait and show. Find resolves names through GameObject.Find, and that call only sees active objects. The catch filter turns IndexOutOfRangeException, FormatException and ArgumentException into "bad command". The Gomoku scene now builds an edit panel with a PuzzleList dropdown, toggles and the input_Description and input_Difficulty fields, plus a record input field with copy and input buttons. None of these can be driven today.

I'll add four commands. "type" sets an InputField's text and then invokes onEndEdit, because code that listens for a finished edit would never fire from a bare text assignment. If no text is given, it types the empty string. "select" sets a Dropdown's value, which should fire onValueChanged the way the inspector-style wiring expects. "activate" and "deactivate" call SetActive. These two need a lookup that also reaches hidden objects. GameObject.Find can't do that, so I'll use Resources.FindObjectsOfTypeAll and take the first name match. That can also turn up assets or prefabs that share the name, which is probably fine for scene-built objects but worth keeping in mind. When GetComponent returns null because the named object lacks the component, the result is a NullReferenceException, so I'll add that to the catch filter.

ScreenPrinter is changing to list dropdown values, input text and toggle states under "controls:". Tests should type into a field and check that both its printed text and onEndEdit are reached. They should also select a dropdown index, toggle a hidden panel on and off, and confirm that a wrong component or a missing name prints "bad command".